The oximetry desaturation test only covers a session whose event log starts out empty. That is too easy: a desaturation detected from SpO2 data can land in a log that already holds device events, and its position in that log matters for display and export. The test should cover a log that already holds a later event and check that the order ends up correct.

Right now the test builds a TherapySession with only a patient-connection interval and the SpO2 and pulse channels. It then expects the whole event log to be a single SPO2Desat DurationBasedTherapyEvent at 71 seconds lasting 14 seconds. Because the log starts empty, the test cannot tell whether the desaturation processing inserts the new event in time order or just appends it. It also cannot tell whether the processing accidentally clears or replaces what is already there. I want the scenario to look like a real session, where pressure events are already logged before the oximetry analysis runs.

So I am adding a ConstantPressure PressureChangeEvent at 100 seconds with value 9 through session.AddEvent before the processing. The 100 seconds is deliberately after the desat's 71 seconds. Then I assert that the desat sits at index 0 and the exact same pressure event instance, checked with Assert.Same, sits at index 1. This pins down three things: the existing event keeps its identity, it is not dropped, and the desat is ordered by relative time instead of being appended at the end. Assert.Single has to go because the log now holds two entries. The other checks on the desat's type, time and duration stay as they are. If the production code currently appends, this test will expose it, and the insertion logic will probably need a look.